The vehicle code carries stale using directives for namespaces it no longer draws on: vehicle controller, solver groups, sound, levels and AI. They clutter the file and tie it to assemblies and namespaces that may be removed. The file should import only what it uses and build as before.

This vehicle file in HDRExample.Vehicle imports several namespaces that nothing in it seems to reference. Those are BEPUphysics.BroadPhaseEntries.MobileCollidables, BEPUphysics.Constraints.SolverGroups, BEPUPlugin.VehicleController, GTAttack.Levels, SynapseGaming.LightingSystem.Sound and GTAttack.AI. They probably date from earlier versions of the vehicle logic. The other vehicle, screen and session files are being trimmed the same way, so I want this one consistent with them.

I'll delete only those directives. I'll keep the collidable events, narrow-phase pairs, SunBurn editor/rendering/serialization and GTAttack.Core imports, since collision handlers and entity serialization likely still need them. The risk is an extension method or type that resolves silently through one of the removed namespaces. The compiler will flag that, so a clean build is the check. There is no behaviour to test beyond confirming the project compiles and vehicles still load and collide as before.